The item upgrade scripts are cluttered with needless noise. The effect labels and effect values cast the level count, and even the literal 100, to double or float before multiplying. The purchase-cost helper also keeps a throwaway temporary just to hold the level thresholds for ten and twenty purchases. None of this changes the result, but it makes the arithmetic harder to read and suggests the casts are guarding against a problem that doesn't exist. Please tidy this up across the upgrade scripts. Every displayed percentage, applied effect and 10/20-purchase cost should stay exactly as it is today.

In ItemUpgrade, every place that refreshes effectText builds the string from effectPerLevel multiplied by (double)count and then by 100. That happens after single, ten and twenty purchases and in the general refresh. The same pattern appears in increaseEffectText, which uses (double)100, and in the linear branch that writes war.itemEffect[itemNumber]. CalculatePurchase1020 stores maxCount - 9 in tmpValue, compares against it, then reuses tmpValue for maxCount - 19. ItemUpgradeBarracks has the same shape: it uses (double)count next to the literals 0.5, 0.25 and 0.33, uses (float)count when setting bar[i].rate from baseRate, and keeps a temp variable in its own CalculatePurchase1020.

The casts are redundant wherever the other operand is already floating point, because C# promotes the int automatically. The double literals in the barracks script make that certain there. In ItemUpgrade the claim rests on effectPerLevel's declared type, which I still need to confirm is double. If it were float, dropping the cast would move the arithmetic and the ToString output from double to float precision. For bar[i].rate, baseRate * count promotes count to whatever type baseRate has, which matches what the explicit float cast gave if baseRate is float. I'll check that declaration too.

The alternative is to keep the casts "for safety" or hoist the thresholds into named fields. I prefer the plain expressions. Evaluation runs left to right, so effectPerLevel * count * 100 multiplies the double product by 100 and never forms an int count * 100 that could overflow. Inlining maxCount - 9 and maxCount - 19 into the conditions keeps the same strict less-than comparisons. The temp only obscured that the two checks use different thresholds. The arrays are still indexed up to count + 19 only under the second guard, so the bounds behaviour is untouched.

Other upgrade-style scripts probably carry the same cast pattern and should get the same treatment so they stay consistent. A check should pin down that the formatted effect strings are byte-identical before and after at levels 0, 1, a mid value and maxCount. It should also confirm war.itemEffect and bar[i].rate come out the same, and that cost10 and cost20 match exactly at count values just below, at and above maxCount - 9 and maxCount - 19.